MayaController is hard to read because its locals carry meaningless names. A single `num` counter is declared at the top of Start and reused across loops, and `num2` holds a constant. Slot-scanning loops in the follower, transporter, warrior and object bookkeeping all call their index `num`. sendObjectToPlace mixes `num`, `num2` and `transportObjectsArraynum`, and its indentation is off. I want these names to say what they hold: a slot index, the object kind, a start position. Behaviour must stay exactly the same. The point is that the slot-allocation logic can be reviewed and changed safely later.

Start snaps the character's y to 0.5 through a roundabout sequence. It declares `int num = 0` and `float num2 = 0.5f` up front, copies the position into `vector`, sets `vector.y = num2`, and then writes it back with `Vector3 vector2 = (transform.position = vector);`. The `vector2` local is never used. `num` exists only to drive the two clearing loops over `numFollowers` (25 entries) and `numObjects` (10 entries). I'll replace all of this with a `startPosition` local, assign 0.5f to its y directly, assign it back to `transform.position`, and give each clearing loop its own scoped `int i`. The result is identical: y becomes 0.5 and both arrays end up all zeros.

The follower bookkeeping has three near-identical loops that take the lowest free slot out of 25 in `numFollowers`: the plain add, the transporter re-add and the warrior re-add. Each one looks for a 0, marks it 1, stores the index in `mFollower.numFollower` and breaks. If all 25 are taken, the loop ends without touching `numFollower`. addObject works the same way over 10 slots and also stores the object into `transportObjectsArray`. removeObject takes an index parameter called `num`, clears that array entry and resets the flag to 0. In every one of these, `num` is really a slot index, so I'll rename it `slot`. Renaming removeObject's parameter changes no positional call sites, since C# binds positional arguments by position. A named-argument caller would break, though, so a quick search for `num:` is still worth doing.

sendObjectToPlace reads the place's `kindOfObject` into `num` and walks slots using `num2`. A slot flagged 1 is a candidate. If that object has `followState > 0` and the matching kind, it gets `toPlaceTransport` and its slot flag becomes 2. The variables become `kind`, `slot` and `transportObject`, and I'll fix the over-indented body of the inner if. The comparisons `== 1`, `> 0`, the equality check on kind, the loop bound of 10 and the assignment of 2 all stay exactly as they are.

I considered pulling the three duplicated follower-slot loops into one helper, since they are textually identical. I'm holding back on that here. The goal is a pure naming pass that is easy to verify line by line, and adding a method would widen the review. Fixing the loop constants or reworking the flag states is out of scope for the same reason. Those are worth doing later, once the names make the intent obvious.

The edge cases are mostly about keeping behaviour unchanged. Scoping `i` per loop in Start is safe because nothing reads the counter after the loops. In the first-free-slot loops, the break still leaves the first zero slot claimed, and a full table still leaves `numFollower` alone. `transportObject` keeps its last-visited value after the loop, just as before, but nothing after the loop uses it.

To check the work, a test should confirm the character's y is 0.5 after Start and both counter arrays are zeroed. It should fill follower slots and confirm they are handed out in ascending order, with a 26th add leaving `numFollower` unchanged. It should confirm that addObject followed by removeObject clears both the array entry and the flag. Finally, it should confirm that sendObjectToPlace dispatches only the first following object whose kind matches, and marks its slot 2.